When an inspection master record is updated, the RangeID column is written from a different property than when the record is inserted. A record's range can therefore silently change or get lost on save. Update should store the same RangeID value that Insert stores.

In the update path, the column list feeds the "RangeID" column from objInsMaster.GCTrackRangeID and its GCTrackRangeIDIsNull flag. The comment above it admits that Insert fills the same column from RangeID. So a record created with one range and then updated with an unchanged object can end up with the GC track range in RangeID, or with null if GCTrackRangeID was never set. The cause is that one column has two sources depending on the code path. I will point Update at objInsMaster.RangeID and RangeIDIsNull, matching Insert, and drop the comment, since the inconsistency it describes goes away.

I am not switching Insert over to GCTrackRangeID. RangeID is the property named for the column, and Insert is the first write. Still, I want to check whether any caller relies on Update to persist GCTrackRangeID into that column. If one does, that value needs its own column or an explicit assignment to RangeID.

A test should insert a record with RangeID set and GCTrackRangeID set to a different value (or null), then update it and check that the stored RangeID is unchanged. Another test should confirm that a null RangeID is written as null on update.